In the wall classes, the list of integers that every constructor and CreateShape pass down to profiles, placements, solids, material usages and shape representations is called `lsg`. The name says nothing about what the list is. Elsewhere in the library, for example `IfcSurface.FromSurface`, the same kind of list is already called `genData`. Readers of the wall code have to guess what `lsg` means, and the naming is inconsistent across the IFC classes. I want the wall and standard-case wall code to use the same, clearer name, with no change in behaviour.

Today every `IfcWall` constructor takes a trailing `List<int> lsg`. That covers the Line, Arc and Curve overloads with offset and clippings, and the outline-based Curve overload with a tolerance. Each constructor forwards `lsg` to the base constructor along with the container and type. `CreateShape` takes the same parameter and threads it through everything it builds: `MaterialLayerSetUsage`, `IfcLocalPlacement`, `IfcShapeRepresentation.FromCurve`, `IfcProfileDef.FromCurve`, `IfcExtrudedAreaSolid`, `setClippings` and `IfcProductDefinitionShape`. The two `IfcWallStandardCase` constructors for Line and Arc pass their own `lsg` up to `IfcWall`. The list is never read or changed in this file. It is only handed along.

The problem is readability, not behaviour. `lsg` is an opaque abbreviation, and the XML doc comment just repeats `<param name="lsg">` with no explanation. Other parts of the same namespace already name this argument `genData`; `IfcSurface.FromSurface` takes a `List<int> genData`. So the wall code is the odd one out. Someone following the list from a wall into its profile or surface code sees it change name for no reason. That same effort also gives clearer local names elsewhere, such as `guids` and `space`/`first`. I want this file to match.

I'm renaming the parameter to `genData` throughout rather than adding a comment that explains `lsg`. A comment would leave the inconsistency in place. The rename costs almost nothing because the parameter is purely pass-through here. I'm not changing its type or position. It stays a `List<int>` in the last slot, so every caller that passes it positionally keeps compiling unchanged. I'm not wrapping it in a new type either. That would touch every callee signature across the library, which is far beyond a naming cleanup.

The main risk is missing an occurrence. A half-finished rename would leave a constructor referring to a name that no longer exists, and the compiler would catch it. Because the old and new names never coexist in one scope, nothing can silently bind to the wrong variable. I need to cover the `<param>` tag in the doc comment so the generated documentation matches the signature. I also need to cover the `: base(...)` initializers, the `CreateShape` signature and all its call sites, and the derived `IfcWallStandardCase` constructors. Any caller that uses a named argument `lsg:` would break. I probably have none, but I should search the solution for `lsg:` to make sure. Hidden overloads of these constructors further down the file need the same treatment if they take the parameter.

Nothing outside this file has to change for it to compile, since parameter names are not part of the call contract for positional calls. The base class constructor and the factory methods that build walls can keep whatever name they use. Ideally they already use `genData`. If any still say `lsg`, that is a candidate for the same cleanup, but it isn't required here.

For testing, the existing wall-creation paths should produce identical output. A wall built from a Line, an Arc, a general open Curve, and a closed outline with a tolerance should yield the same material layer set usage, placement, axis and body representations, and clipping results as before. Comparing the exported STEP entities for a small model before and after would pin that down. A build of the whole solution confirms that no named-argument caller was relying on the old name.